In the FRP laminate thickness search for beam bending, a failed Step13 with the concrete checks still passing makes the loop try ever thicker strips with no upper bound. The search should stop at 5 mm and report that no suitable laminate thickness exists.

Inside the iteration loop, when Step13 fails, the code checks Step9() and whether the neutral axis depth c lies in 0 < c ≤ h. If any of those checks fails, it appends the concrete-stress and "no suitable thickness" warnings and exits. Otherwise it increments i and continues with a thicker strip. Nothing in this branch caps the thickness. A case where Step13 keeps failing while the concrete checks keep holding therefore iterates without end, or ends up proposing an unrealistic laminate.

I am adding tfmin >= 5 as one more condition in that same exit check. The 5 mm limit then uses the existing warning path rather than a separate message. I assume tfmin is in millimetres and is the thickness at the current step; I need to confirm that from how it is derived from i. I also need to check whether the boundary case of exactly 5 mm should be tried or should stop. With >= it stops once tfmin reaches 5 and shows the warning, without evaluating anything thicker. I am updating the comments so they mention the cap. A test should pin down that a section whose Step13 never passes ends with the warnings at 5 mm, and that a section that passes below 5 mm is unaffected.